The container validator has no way to turn checking off for all the controls it covers and then back on. LoginForm in 159_Selratia needs this. Once the container is switched back on, each validator's own on/off setting should be kept as it was. There should also be an option to re-check everything right away.

Today the container validator can only run GetValidators() and combine their results into isValid. The individual BaseValidator is getting its own DisableValidation/EnableValidation, backed by a validationEnabled flag. If the container reused that flag, enabling the container again would switch on validators the form had deliberately turned off. So I keep a separate suspension switch on each validator, the internal ValidationSuspended property. Validate() treats the control as valid while either switch is off. Setting the suspension also clears the error icon.

The container's DisableValidation only sets ValidationSuspended to true on each validator. EnableValidation sets it back to false and, when validate is true (the default), calls Validate() on each one. A validator that is still individually disabled therefore stays valid and shows no icon.

Tests should pin down three things: a validator disabled on its own stays disabled after the container is disabled and re-enabled; enabling with validate set to false leaves any errors unshown until the next check; and error icons are cleared while the container is suspended.